The DEAP startup audit is only tested with a bare control job. Real candidate jobs, such as the Egypt archer-price experiment, carry extra top-level fields: an experiment name, a profile, and tuned archer bow damage and cost. We need to confirm that such a job also passes the startup-only audit and reports the resolved rules as unchanged, not just the plain control case.

Today DeapAuditFindsTheResolvedRulesUnchangedAtStartup is a single Fact. It writes one fixed control job to control.json and a startup.json output path. It then runs the skirmish-match playtest with COVENANT_DEAP_JOB and COVENANT_DEAP_STARTUP_ONLY set. Jobs that carry experiment metadata, like egypt-archer-price-v1 with archerBowDamage 850 and archerCost 160 and an empty overrides list, are never exercised. So if the job parser tripped on those extra fields, or let them touch the rules, nothing would catch it.

I would rather turn the test into a Theory with InlineData rows than copy the whole method for a second job. The body stays the same and each row differs only in name and JSON content. Job and output file names are derived from the name, so the two rows do not overwrite each other's files in Dir. Both rows keep overrides empty, so the test should still prove the resolved rules are unchanged at startup. Other tests in the project also move to 19 weapons and to wagons that eject passengers. I probably need to check that those are consistent with this audit too.